The login screen's side paths are not covered end to end. The notice panel fills in the activity text but leaves the update/bulletin label without its content. Nobody checks that switching servers and then signing in with Facebook lands in the city on the server last picked, with the account confirmed by the platform. These paths should work and stay working.

Right now UINoticePanel.ActiveComplete writes only noticeData.strActContent into m_Label_ActText. m_Label_UpdataText never gets strBulletinContent, so the bulletin half of the notice shows whatever the label held before. I will set that label from strBulletinContent alongside the activity text. LocalNotificationAndroid.GetActivity returns null off Android and otherwise fetches currentActivity from UnityPlayer itself. I want it to return ComFunc.InstanceActivity, so there is one source for the activity. Its summary has to say that without that activity nothing is scheduled. The Facebook sign-in probably answers through SdkConector. Whether the rest of that flow resolves the activity the same way still needs a look.

The new CityTests case walks the whole path. It waits for "Server 1", closes the first panel, opens the notice and checks both label texts. It then picks server #2, sees "Server 2", and picks #1 again. Going back and forth matters: it shows the selection follows the last click and not the first. After the Facebook click it waits for City and pins three things. The platform got GET /verify/fb with token=fbtoken and a channel. Every game request went to port 18090, so nothing leaked to server 2. The 1008 message body carries fbplayer, which shows the platform-verified account is the one used to log in.